The collection of import results on the main form is named `entries2`. That name says nothing about what the list holds, and it reads like a leftover duplicate of some other field. Anyone reading the lookup flow, the filter counts or the install-button logic has to trace where it gets filled to learn what it means. The field should carry a name that says it holds the per-citation import results. Behaviour must not change.

Right now `entries2` is written in the lookup routine in two places. It is cleared when `FindAllMatches` returns nothing. Otherwise it is rebuilt from `metadata.Select(...)` into `ImportStatus` items, and then passed to `LoadItemsAsync` and checked with `Any(IsSelectable)` to enable `InstallButton`. The same field drives the filter counting and the filtered list in the other partial of `MainForm`. That code iterates it for the ok, problem, missing and empty tallies, calls `Count(IsTrackingNumber)` and `Count(IsNotHidden)`, and uses `Where(ShouldShowItem)`. The name is the only problem. I'm renaming it to `results` because that is what it holds: one result per metadata match.

This is a pure rename. Every read and write has to move together, including the comment that mentions `entries2.Count`, and so does the field declaration, which lives elsewhere and still needs a look. I'm also tidying layout names in the same pass: `LayoutControls2` becomes `ApplyResponsiveLayout` and the `LayoutControls` calls become `LayoutFrame`. The declaration of `LayoutFrame` needs checking wherever it lives. No logic changes. Compilation catches any missed reference, and a quick check that filter counts and install enabling behave the same after a lookup is enough.